Each ads SDK feature exposes a storage property that is never filled in, so code that asks which object the ads prefab was instantiated into always gets null. Also, checking whether a fullscreen ad is loaded throws before any interstitial has been requested. Both should work right after startup.

Today FeatureManager builds an ExternalSDKFeature and hands InstantiateSdk the feature's SdKStorage value as a GameObject parameter. InstantiateSdk then assigns the instantiated prefab to that parameter, which only changes a local copy. The property is get-only and always stays null, as its own summary admits. I'll pass the feature itself into InstantiateSdk and give SdKStorage a setter so the instance is stored on the feature. I prefer that to returning the object from the delegate, because InitDelegate takes an Action and the feature is the natural owner. In the ads wrapper, IsFullScreenLoaded dereferences a null interstitial. It should simply return false until one exists.

Close to this, the interstitial is currently reused after Show by calling RequestInterstitial right away. It seems cleaner to destroy the closed one and request a fresh object when it closes, and to have Dispose destroy the interstitial and the banner too. In the ads test I'll pin two things. First, the feature's SdKStorage is the same object as AdsManager.Instance.gameObject once the manager appears. Second, AdsManager.IsFullscreenLoaded() returns false before any interstitial is requested.